When a connection's one-time password settings are migrated from the old web fields (on the connection's web settings or on its data entry) into the new OTP settings, the migrated entry ends up without its key. The old fields are wiped before their values reach the new settings, so the OTP key, and possibly the related account, application, code size, hash and time step, are lost. Migration should carry all of these values across intact and only then clear the old fields, so users keep working one-time passwords after upgrading.

Both migration branches set the OTP source mode to None and then call ActionWebOTPKey on the old holder (connection.Web, or connection.DataEntry in the second branch) before reading anything from it. The comment above the first call says that method resets Web.OTPKey to an empty string. So the copy that follows, connection.OTP.Key = connection.Web.OTPKey, reads an already-cleared value. The comment frames this as if re-reading the field made it work, but reading after the reset is exactly what loses the key. The DataEntry branch has the same ordering even though its guard has just checked that WebOTPKey is non-empty. Whether ActionWebOTPKey also clears the account, application, size, hash and time step fields still needs a look; if it does, those were lost too.

I could capture each old value in a local before the clearing call, but that duplicates every field and still leaves a misleading order. It is simpler to move the ActionWebOTPKey call in each branch to just after the last field is copied and before return true. The copied values then come from intact fields, and the old ones are still cleared afterwards as before. I drop the old comment and add a short one saying the old fields are cleared only after their values are copied.

A test should migrate one connection through each branch with a non-empty old key and distinct account, application, code size, hash and time step values. It should assert that each new OTP field equals its old value, that SourceMode is None and CombineMode is ShowBoth, that the method returns true, and that the old key field is empty afterwards.